The left arrow in the microphone scroller hides itself after start and never comes back, so once the user moves past the first microphone there is no left button to step back. It should show whenever a microphone after the first is centered, and hide on the first.

Right now the onCenter delegate of the UICenterOnChild on "ScrollView" only writes GlobalVariables.ChoosedMicrophone from the centered child's sibling index plus one. Nothing puts ButtonLeft back once it has hidden itself after start. Looking it up with GameObject.Find at that point would probably fail, because Find skips inactive objects. So I grab a reference to "ButtonLeft" in Start, while it is still active. The object's own hiding logic still needs a look. Then in the same onCenter delegate I set it active exactly when ChoosedMicrophone is greater than 1. Tying this to centering covers taps, drags and keys, because they all end up centering a child.

Edge cases: the button must exist and be active when Start runs, or the reference is null and every center call throws. Landing back on microphone 1 must hide it again. A test should step right to 4 and left to 3, then return to 1 with keys and check that ButtonLeft cannot be found. It should then move to 2 and check that ButtonLeft is findable again.